In the food 3 scroll box, dragging the list past its right-hand end, so that x is lower than every item's snap boundary, leaves it stuck between positions with no item selected. It should settle on the last item and record that item as the chosen food 3 index.

The snap loop walks i from 0 up to MAX_ITEM. For each item it checks whether fFirstCenterX minus (i * fItemWidth + 89) is at or below vPos.x. The first item that passes gets its centre written to vPos.x, and i is stored in G_Signal_Food.Instance.nFood3_Idx. When the content has been pushed further left than the last item's boundary, no item passes. Nothing snaps, and the index probably keeps whatever it held before. The boundaries shrink as i grows, so the only way to fall through is to overshoot past the end. That means the last item is the right fallback.

The smallest fix is to also accept the item when i == MAX_ITEM - 1, in the same branch. This reuses the position and index assignment rather than adding a separate block after the loop. A normal match earlier in the list still wins because it comes first. I should check that the other food scroll boxes have the same gap. A test should overshoot the end and expect vPos.x at the last centre and nFood3_Idx equal to MAX_ITEM - 1.